CpLuaSandbox and CpLua each carry their own copy of the same deferred-deletion bookkeeping. A finalizer queues a name against a weakly held owner, and the owner's next creation call takes its queued names on its own thread and deletes them. Entries whose owner has been collected are dropped. The two copies are line-for-line identical apart from the delete call, so a fix to one can easily be missed in the other. I want one shared implementation of this queueing with unchanged behaviour for both sandboxes and threads.

Today each class holds a static lock object and a static list of WeakReference/name pairs. Its finalizer adds an entry under the lock. A private static FlushPendingDeletes then does a RemoveAll under that lock: it collects the names whose target equals the given owner, discards the entries whose target is null, and afterwards calls the manager's delete for each collected name outside the lock. The only differences are the owner type (CpLua versus ILuaState) and whether CpLuaSandboxManager.DeleteSandbox or CpLuaThreadManager.DeleteThread is called.

I'll pull the lock and list into a small shared class with two operations. Add(owner, name) is what finalizers call. Take(owner) returns the matching names and prunes dead entries. The owner is typed as object because the match is by reference against the weak target anyway. I'm keeping the delete call at the call sites rather than passing a delegate into the class, so the class knows nothing about sandboxes or threads. That also keeps the actual deletes outside the lock, as they are now, and on the creating thread. Each class keeps its own static instance, so sandbox names and thread names never share a queue.

The CpLua finalizer's early return for root states, which have no parent, must stay. A test should check that entries are returned only for the matching owner, that Take removes them so a second call returns nothing, and that an entry whose owner has been collected is dropped rather than returned.